The status-ailment enum on the player data has been reworked: the darkness ailment now has a different name, the member that counts the ailments is named differently, and new ailments such as one that blocks item use have been added. The battle status bar still uses the old names, so it no longer builds. It also needs to size its ailment icon tables from the new count so that every ailment, including the new ones, gets an icon. Poison and the renamed darkness ailment should still show their level number. Nothing else about the status bar should change.

The status bar builds one icon sprite per ailment in its setup. It builds `m_Disease` and `m_DiseaseLv` by looping up to `PlayerData.eDisease.eNum`. Each icon is placed along the atlas at `96 + i * 24`, and a level-digit sprite is built only when the index is poison or `eDark`. The per-frame update loops over the same range, calling `player.IsDiseased` for each ailment, and the reset routine loops again to hide every icon and the level digits for those two ailments. PlayerData's enum now ends in `eMax` rather than `eNum`, and the dark ailment is `eBlind`, so those references break.

The fix is a rename in the two array sizes, the three loops and the two level-digit checks. I'll keep everything tied to `eMax` rather than hard-coding a count, so the arrays, the update loop and the reset loop cannot fall out of step. Poison and blind stay the only ailments with a level number. The other files use `eInvalid` as a "no ailment" value and add `eCantUseItem`. I still need to confirm that `eInvalid` sits outside the range from 0 to `eMax`, probably as a negative value. If it falls inside that range, every loop here would treat it as a real ailment. Because the icon x offset grows with the index, any new ailments will read icons further along the atlas. I should check that the texture actually holds icons there, or the new ailments will show wrong graphics.

A test should check three things. There should be exactly `eMax` icon sprites. A level sprite should exist only for poison and blind. After the reset routine, every icon and both level digits should be hidden, with no out-of-range index on either the poison or blind path.